The shared serial port field that every part of the app uses to talk to the gloss meter is called `cpdq`. The name is opaque and says nothing about what the field holds. Rename it to something self-describing so readers and tests can tell at a glance that it is the instrument's connection.

`CommGlobal.cpdq` is a static `CommPortDO` that is null while disconnected. The sender checks it for null before writing, choosing between two branches on byte 3 of the frame (0xC0 clears `otherOrderFlg`). In this form, the close path sends `BatteryExit`, closes the port and nulls it. The connect path builds the port at 9600 baud. The name is unclear, and the comment on the field has to explain what it is. I'll rename it to `instrumentPort` and leave the type, the nullability contract and the Chinese comment alone. Behaviour must not change.

A static field could keep its old name through a forwarding static property, but every reference will move at once. That covers the global, the sender, this form's connect and close, and the tests that assign, read and close the port through Pty. There are probably other references too, so I'll search the whole solution. The existing tests should pass unchanged apart from the name. That includes the case where a null port makes `SendOrderToInstrument` clear `PcConnectionSuccessfulFlag`.